Today every start of the application rebuilds the CSDK settings and converter types in memory, and that includes the workflow parameters type CSDKParameters. The types built in one run should be saved beside the user's settings so the next start can load them and skip the rebuild. When the workflow assembly was loaded from that saved copy, Parameters must take CSDKParameters from it. It must still build the type when the run is creating the assemblies.

Right now the static constructor of Parameters calls CSDK.Initialize and then always defines CSDKParameters on CSDK.CSDKModuleBuilder. It derives the type from XMLParameter, emits a constructor, and adds a private "_" field per entry in Names. It fills ParameterMap inside that same loop. Initialize is about to change so that it loads a saved CSDKWorkflow assembly when one exists, and CSDKModuleBuilder stays null in that case. If Parameters keeps dereferencing the builder, it breaks on every later start that loads the saved assembly. Even if it didn't, it would emit a second CSDKParameters while a loaded one is already there.

So I'll move the ParameterMap filling ahead of any type building, since the map depends only on Names and not on the emitted type. When CSDKModuleBuilder is null, I'll set ParameterType from CSDK.CSDKAssembly.GetType("CSDKParameters") and return early. Otherwise everything is built as before. Initialize should run Parameters' class constructor while the module builder is still live, so the type ends up inside the assembly before it is saved. I still need to check that CSDKAssembly is set on the load path. A test should use a fresh AppDomain to check that the next start gets a non-dynamic settings assembly and a parameter type named CSDKParameters.